This file still imports the Days.LrdServiceHelperName namespace and declares the LrdCommonTag and LrdCommonTagCableList aliases over its Criteria type. That namespace is being retired from the client, so the file should compile without depending on it, with behaviour unchanged.

The file's header has a using for Days.LrdServiceHelperName and two aliases built on its Criteria type: LrdCommonTag, a List of Criteria, and LrdCommonTagCableList, a List of those lists. The client is dropping that helper namespace, as the related message-box rework in another file suggests. These directives are where this file names it directly, so they have to go. Leaving them in place is not an option, because an alias that names a missing type breaks the build even when nothing uses the alias.

Before I delete the directives I still need to search this file for any use of LrdCommonTag, LrdCommonTagCableList, Criteria, or other members of that namespace. Any such use would need rewriting, or the removal would fail to compile. The other usings, including Ribbon and Effects, stay as they are. The test I need is a clean build of the project followed by the usual smoke run of this window, to confirm its behaviour has not changed.